The CPI record reader cannot tell a clean end of file from a damaged one. Today ReadRecord and ReadVideoRecord return false whenever a read brings back fewer bytes than a full record. A .cpi file whose last record is cut short therefore looks the same as one that simply ended, and the partial data is silently dropped. A truncated file should instead be reported as a file error that names the file and says how many bytes of the last record were present. A clean end should still return false. Without this, corrupt multiplexer output gets through unnoticed.

Both readers compare the byte count of the read with m_uiRecordSize and return false on any mismatch. ReadVideoRecord does this twice: once for the first record, and once for the record it folds into an END-type entry. Zero bytes means the stream is exhausted, which is normal termination. Any other short count means the file is damaged. Both cases share the same false today, and the doc comment even describes a truncated tail as part of the "returns false" behaviour. The other readers in this change already report a short file: sequence.ifo's checked Read, and m2ts.ifo's EndOfStreamException. I'm bringing the CPI reader into line with them.

I'll put the decision in one small private helper that takes the byte count. If the count is nonzero, it calls ThrowMuxErr with MUXERR_FILE_ERROR and a message built from m_pStream.Name, the count and m_uiRecordSize. It returns false otherwise. Each of the three mismatch sites then returns the helper's result. I prefer one helper to inline checks at every site because the message stays identical and the sites stay one line each. The throw happens inside the existing try, so the catch path still applies and the file is closed before the error goes on. That needs a look: the helper's MUXERR_FILE_ERROR has to pass through unchanged rather than being rewrapped as unexpected. I'll update both doc comments as well. ReadVideoRecord keeps its quirk: if the file ends right after an END record, false comes back and that first record has already been consumed.

Tests should cover a file with an exact multiple of the record size, which must end with false and no error. A file with a few stray bytes after the last full record must raise MUXERR_FILE_ERROR with the byte count in the message. For ReadVideoRecord, I need an END record followed by a partial record, which must raise, and an END record at end of file, which must return false.